In the staff comparison code, each staff member's club is looked up through a reader called TextTag. Nothing in that name says it returns a team's club, so it is hard to tell whether the right data is being fetched. The club lookup for both staff members should go through a clearly named team-to-club reader. Comments should match, and behaviour should stay exactly the same.

Right now, primaryClub and secondaryClub start as ClubHolder3.Item. Each is replaced only when StaffTeamReader.Fetch for that staff member is a different base object from NoBaseObject.Value. The replacement comes from TextTag.Fetch applied to that team. What TextTag really does is read the club off a team, so I'm moving these calls to a TeamClubReader with the same Fetch signature. The same kind of renaming is happening elsewhere, for example PersonNationReader, RetiredPersonReader and AwardCompetitionReader. I'm not adding a separate helper or wrapping the old name, because a second name for the same accessor would keep the confusion alive. The comment above the guard names the reader, so it needs to change as well.

The guard and the default stay exactly as they are. A staff member with no team still keeps ClubHolder3.Item, and the two staff members are still handled independently. Any other callers of TextTag in the project probably need the same move, and I still need to check for them. A test should cover both paths for each staff member: with no team, the default club stays; with a team, the club comes from that team.